Converting projected Transverse Mercator coordinates back to geographic latitude and longitude gives latitudes that are noticeably off from reference values, so points land in the wrong place. The inverse conversion should return the correct latitude, matching the forward projection and published reference points, because converted map data depends on it.

The footpoint latitude phi1 is computed from the rectifying latitude mu as a series in gp.E1, expressed with sin2Mu and cos2Mu instead of sin4Mu, sin6Mu and sin8Mu. The coefficients are the standard ones: 0.84375 is 27/32, 1.3125 is 21/16, 1.71875 is 55/32, 1.5729166… is 151/96 and 2.142578125 is 1097/512. After the leading gp.E1 factor, each term needs a power of e1 only. The current code uses gp.E2, the squared eccentricity, where e1 squared belongs, and gp.E1E2, whose meaning is unclear, where e1 cubed belongs. e2 is much larger than e1 squared, so the terms come out too large and phi1 drifts, which skews the final latitude.

I will write every term in powers of gp.E1 so it matches the textbook series term by term. The mu line, which uses gp.E2 for the meridian arc, is correct and stays. I also need to check whether gp.E1E2 is still used anywhere. If nothing else needs it, the parameter class can probably drop it. A test should project known geographic points forward and then back, and assert that latitude and longitude round-trip within a tight tolerance. It should also check the inverse against published reference coordinates at low and high latitudes.